The external editor module has no class descriptor of its own, unlike modules that describe themselves through a class object. Because of this, the module system cannot identify WExternalEditor or create instances of it generically. It should register properly so it can be created that way.

WExternalEditor derives from Module but does not override ThisClass. So, as far as I can tell, it either falls back to whatever the base reports or cannot be identified at all. Code that creates modules through a class object's NewInstance probably cannot produce a WExternalEditor. The usual convention here is probably a ModuleClass subclass held in a static field and returned from ThisClass. I'll follow that rather than invent a reflection-based factory, so the editor is handled like its siblings.

I'll add a sealed WExternalEditorClass whose NewInstance returns a new WExternalEditor, and hold one instance in a public static field. The editor's constructor needs to work without arguments for this. It is worth checking that nothing relies on ExternalWindow being set right after construction. A test should confirm that ThisClass returns the shared class object, and that NewInstance yields a fresh WExternalEditor each time.